Tests share static profile options in UserCfgs, so a value one test sets (for example through a loaded profile) carries into the next test and makes results depend on run order. Each test's fresh start should also reset the profile's options to blank defaults.

Fresh() today closes any open FSUIPC connection and re-resolves the main directory through Utility.GetMainDirectory, clearing what the program wrote in the test output folder and giving the simulator a fresh memory. It does nothing about UserCfgs, whose options are public static fields. Those outlive a single test, so whatever one test or a loaded profile put there is still present when the next test starts. That leaks state between tests.

Rather than listing each option by hand, which would quietly miss any option added later, I reflect over UserCfgs' public static fields and set each one to 0 if it is an int and to an empty string otherwise. This assumes the options are only ints and strings. A field of any other type would make SetValue throw, so I should check that UserCfgs holds nothing else. The reset runs first, before the connection is closed. A test should set an option, call Fresh(), and assert that it reads back as 0 or "".